When tables are read in more than one call, the data-access class loses track of which query belongs to which table. Every read throws away the adapters for tables loaded earlier, even though those tables stay in the DataSet, and it never disposes them. The position of each adapter in the list then no longer matches its table's position in the DataSet. Each table's current query should stay paired with that table across any sequence of reads. Re-reading a table should replace and dispose its old query, and tables not re-read should keep theirs.

Every ReadTables overload starts with `_adapters.Clear()` and then appends one new MySqlDataAdapter per name. Read(string[]) picks the adapter for each name as `_adapters[_adapters.Count - Tables.Length + Tables.ToList().IndexOf(Table)]`. Because the list was just cleared, Count equals Tables.Length, so that is simply the name's position in the argument array. The DataSet does not work that way. `_ds` keeps every table filled so far, and a table already present is only cleared before FillAsync. Read tables A and B, then B and C, and the DataSet holds A, B and C while `_adapters` holds only the new B and C adapters at positions 0 and 1. The adapters that were dropped were never disposed.

That mismatch matters wherever an adapter is looked up by its table's position in the DataSet. Update or save paths elsewhere in the class probably do this and still need a look. The root cause is that two collections describing the same tables are maintained on different rules. The DataSet accumulates tables, while the adapter list is rebuilt from the current call.

I want one rule: adapter i belongs to `_ds.Tables[i]`. I'll add a small helper that every overload calls in place of `_adapters.Add`. For a table the DataSet does not yet contain, it adds the table to `_ds` and appends the adapter, so both collections grow together. For a table already present, it disposes the adapter at `_ds.Tables.IndexOf(Table)` and stores the new one in the same slot. The Clear calls go away. Read then indexes `_adapters` by `this.Tables.IndexOf(Table)`. I'm taking `this.Tables` to be the DataSet's table collection, not the method parameter. The old comment about filling by name creating the table becomes stale, since the table now always exists before the fill. I considered keeping the rebuild-per-call design and only fixing the arithmetic, but that cannot recover adapters for tables not named in the current call. A dictionary keyed by name would also work. Code that already indexes `_adapters` by position probably relies on the list form, though, and aligning the list with the DataSet keeps those callers correct without touching them.

Edge cases follow. The alignment holds only while nothing else adds tables to or removes them from `_ds` without a matching adapter. Any such code, including the single-table Read path and the branch of Read for a non-array argument, still needs a look. A name repeated within one call now swaps its adapter twice, disposing the first new one, so both loop iterations in Read use the last adapter. The old code reused the first. DataTableCollection name lookups may match on a case-insensitive basis when there is no exact match, so names differing only in case probably need checking. Disposing the old adapter may not dispose its SelectCommand; I'll leave that as it is unless it shows up.

The same call replaces `_adapters.Add` in all four ReadTables overloads: plain, with OrderBy, with filters and parameters, and with filters, parameters and OrderBys. The SQL building in each stays as it is.

A test should read A and B, then B with a filter and C. It should check three things. A's original adapter remains at A's DataSet position. B's slot holds the new filtered adapter, and the old one is disposed. C is appended at index 2. It should also confirm that reloading B does not duplicate rows and that each table is filled by its own query.